When a user leaves the estimate screen (or the sales or sales-order screen) for the hub without adding anything, its empty, never-saved transaction stays cached. A later save, like converting an estimate to a sales order, then stores a stray empty transaction. Leaving should store nothing, and returning should give a fresh transaction.

Each of these screens builds a transaction when it opens. If the screen is left untouched, that transaction sits in the shared persistence manager in the Added state. Saving the splitter position calls SaveEntities_NoRejectChanges with no entity list, so it probably saves everything pending in the cache, that stray transaction included. Converting an estimate from the hub probably has the same effect. The fix has two parts. First, the workstation save passes only the workstation. Second, each screen handles ParentChanged. When the screen is detached while its transaction is still Added and the cart is empty, it removes the transaction from the cache, the same way ResetForNext drops it. When it is reattached and the transaction is Detached, it calls CreateTransaction. A transaction that has already been saved, or a cart that holds lines, is left untouched.

I narrow the save and also clean up the cache, because any other save path could still pick up an orphan. The existing conversion test should check that after the estimate is saved and converted, a data-source-only query over Transaction on a fresh connection returns exactly one row.